The private leave task view assertions in JobTests query the database twice: once to check every row belongs to the task's user, and again to count rows. The check should run against one materialized result so both assertions see the same data, without a redundant round trip.

Right now the test calls db.PrivateLeaveTaskViews.ToList() inside Assert.All, then separately calls db.PrivateLeaveTaskViews.Count(). That issues two queries against the view. The ownership check and the count may not describe the same set of rows. If the view's filtering behaves differently when translated to a COUNT than when enumerated, the test could pass or fail in a confusing way. It also wastes a query. The neighbouring public view assertion already materializes with ToList() before counting, so doing the same here matches that style.

I'll pull the rows into a local list once and run both assertions on it: every row's IdAppUser equals task.IdAppUser, and the list holds exactly 2 entries. The expected values and meaning stay the same. The test still pins down that the private view shows only the owner's leave tasks and that there are two of them.